The printed report always shows the tax period as year 2016 and month 6, whatever period the window is showing. The printed year and month should follow the tax period start on the window, so printouts for other periods are correct.

Right now the print routine in this report window builds the cell list with "SKSSQYear" hard-coded to "2016" and "SQSSQMonth" to "6". Every printout carries that period no matter what the user loaded. The window already shows the period start in TaxPeriodStartBlock, so I'll take the values from there. When its Text is empty I'll fall back to a single space rather than an empty string. Otherwise I'll parse it with Convert.ToDateTime and take Year and Month. Month then comes out unpadded ("6", not "06"), which matches the old literal. A non-empty but unparseable text would throw, so I should check how that block gets filled.

The other print window, which builds the same two parameters and shows the period start in tbSSKSSJ, has the same hard-coding. I'll fix it the same way and update its comment, which currently says the values are fixed text. A test should set the period start to a date outside June 2016 and check both cells, and also cover the empty-text case, which should give " ".